Several host setup classes each carry their own private helper for giving an object a Button and hooking its OnClick to a handler on a screen. These copies have drifted apart. One always adds a fresh Button. Another only accepts a Button the caller has already made. Others create a named child object and wire it there. Because of this, the same scene-style wiring looks and behaves differently from one screen to the next. An object can also end up with two Button components. I want one consistent way to wire a scene button across all these setup classes. It should reuse a Button the object already has, so each wired object gets exactly one OnClick entry per handler.

In this class, a private static Wire(Component owner, Object target, string method) always calls AddComponent<Button> on the owner's GameObject and then adds a persistent listener. The class uses it for the rating stars, the rating dismiss button, the settings low/high/FAQ/back objects and the unlock OK button. The onboarding setup has a public Wire that takes a ready Button, and two of its callers create that Button themselves with AddComponent. Other setup classes call a Button(parent, name, target, method) helper that makes a child and wires it. That makes three near-identical helpers with slightly different contracts. Always adding a component means that if an owner already has a Button, it silently gets a second one. A click could then be handled by a different component than the one that carries the listener.

So I am putting two public helpers on Blank, which already hosts Make, Get and Set. Wire looks up an existing UnityEngine.UI.Button on the GameObject and adds one only when none is found. It then adds the persistent listener and returns the Button, so callers like NamedAfterSheet.Preview can keep the reference. Button makes the named child through Make<Transform> and passes it to Wire. I will name the type fully, UnityEngine.UI.Button, because a method called Button inside Blank would otherwise shadow it. I am also keeping Component as the owner type rather than Button, so that plain transforms, images and dismiss components can all be passed. The onboarding callers that added a Button first therefore pass .transform instead. The ?? on GetComponent needs care, because Unity's fake-null on missing components can defeat null-coalescing. I should check that GetComponent returns a true null here, or else switch to an explicit comparison.

This class then only needs its Wire calls retargeted to Blank.Wire, and the private helper goes away. Named stays. The other setup files switch their local helpers the same way. A test should confirm that wiring an object which already has a Button leaves exactly one Button with one listener for the method. It should also confirm that the stars, settings and unlock objects each end up with a single Button whose OnClick calls the expected handler.